When the program starts next to an existing .db3 database under Mono, it crashes because the current Windows user's SID cannot be read there. Startup should continue on Mono with an empty user identifier, and Windows behaviour must stay the same.

At startup, when the .db3 named after the executable exists, the code reads WindowsIdentity.GetCurrent().User.AccountDomainSid straight into sUzytkownik. It then reads the saved "Uzytkownik" and "Aktywacja" values from the registry through eltetorRejestr. Mono does not implement WindowsIdentity.User and throws NotImplementedException. That exception escapes this block, so the program never gets past startup on that runtime. The new SQLite helper is built on Mono.Data.Sqlite, so running under Mono is clearly intended.

I will start sUzytkownik as String.Empty and wrap only the SID read in a try that catches NotImplementedException. I prefer this to detecting the runtime, for example by probing for Mono.Runtime. It reacts to the actual missing feature, not to a guess about which runtime lacks it. Catching only that one exception type keeps other failures visible instead of hiding them as an empty identifier. The code after the read stays as it is. I will add a short comment saying that the empty value is expected on Mono.

A test should check two things. On Mono, startup with an existing .db3 no longer throws and sUzytkownik is empty. On Windows, the SID string is the same as it was before.